On the sudoku play page, the restart button clears the board back to the same givens, but the elapsed-time clock keeps counting from the first attempt. A restarted puzzle should be timed from zero, so the time reported for a solve reflects only the new attempt.

The restart button's handler calls board.Load with board.Given and board.Sol and clears done. Load copies Given, so handing it back is fine. It then writes the status line. It never touches started, which is probably the DateTime the page uses to measure solving time. A restarted board therefore inherits the old start time, and whatever elapsed time the page shows or reports afterwards covers both attempts. The fix is to set started = DateTime.Now in the same handler, alongside done = false. I'm keeping it inline rather than adding a separate reset path, because the other places that load a new puzzle probably already set started themselves. That still needs a look.

A test should press the restart button through its real Click handling, using the new Press helper. Before pressing, it should push started into the past with the Set helper. After pressing, it should assert that started is close to now and that done is false. The Answer helper can dismiss the next modal that appears.